In the attractor-based Grasshopper components, the local that holds the attractor geometry read from the inputs has a generic name: "all" in this component and "list" in a sibling. The names say nothing about what the geometry is, which makes the distance code harder to follow and compare across components. Use a descriptive, consistent name so the code reads clearly. Behaviour must not change.

This component reads a list of IGH_Goo from input 0 into a local called "all". It then splits that local by type into curves, lines, points, meshes, and breps, and adds surfaces to the brep list. Those typed lists are the attractor geometry that distances are measured against. The sibling component does the same split from a local called "list", read from input 1. Neither name says what the data is. I want both to use "attractors", which matches how these inputs are used.

This is a pure rename. I am not moving the type-splitting into a shared helper, even though the two components clearly repeat it. That would change structure and is a bigger step than this cleanup needs. The input indices, the OfType filters, and the GetValue("istree", true) handling all stay exactly as they are. In the sibling I also rename "nPoints" to "branchPoints" and "vals" to "values" so the two files read alike. Since nothing here changes behaviour, a test only needs to confirm that both components still build and give the same values for the same inputs as before.